The SQL monitor fails or returns nothing when the connection's current database is not master, because it queries monSysSQLText and the related monitoring tables without qualification. Monitoring should work no matter which database the connection defaults to, so that captured SQL text appears reliably.

Right now the monitor opens DBConnection and immediately runs "select top 1 * from monSysSQLText" as a probe. Later polls run another command whose reader _sqlTable.Load merges into the existing table. None of these name a database, so they resolve against whatever database the login lands in. When that default is not master, the monitoring tables are probably not found and the probe fails. Setting the database to master once with DBConnection.ChangeDatabase, just before the probe's command is created, makes the probe resolve the table. It probably covers later polls too, if they reuse this connection, but that still needs a check. Qualifying each table name in the SQL text is the other option, but every statement would then need it. One switch also covers queries added later.

I also want the comment near the Load call to say why rows pile up. Load merges by primary key. monSysSQLText gives back only rows this connection has not read yet, so earlier rows stay put unless a new one matches on key. A test should connect with a non-master default database and check that the probe and a poll both succeed and return SQL text.